When no slot is held, the search for a valid onset/rime pair always stops after a fixed 12 tries, whatever the number of onsets in play. Boards with more onsets never have some pairings checked, and smaller ones repeat checks. The search should cover the actual number of onsets. The words-made value saved for the Game Over screen should also be stored as the plain text.

The while loop that steps both slot numbers forward together only runs while hasWordCheck is 0, neither onsetHeld nor rimeHeld is set, and pairTries is under a hard-coded 12. Because both indices advance in step, one full sweep takes as many passes as there are onsets. So 12 is only right for one board size. With more onsets the loop can give up before it tests every aligned pair and miss a word that exists. With fewer it probably wraps around and retests pairs it has already tried. Bounding pairTries by numOnsets ties the sweep to the real count. I should check that numOnsets is set before this loop runs and is never zero, or the search would be skipped entirely.

While here, I'm also changing how the game-over code writes "words_made" to PlayerPrefs. It will pass wordsMade directly instead of calling ToString on it. That only compiles if wordsMade is a string, so I need to confirm its declaration. A test should check that a word reachable only after more than 12 aligned pairs is now found, and that the Game Over scene reads back the expected words text.